The XY chart's margin layout is unreliable for the right and bottom edges. Margin calculation for left and top uses the chart's own values. For right and bottom it reads and writes separate values that look shared rather than per chart. Those values also disagree with the per-chart margins that the rest of the rendering path uses. With several charts, or after a resize, the graph area can be sized from another chart's or a stale bottom or right margin. Auto-spaced legend boxes can also get the wrong room. Each chart should compute and keep all four margins itself, and reserve exactly the space its legend boxes need.

Today the margin routine handles the four edges unevenly. Left and top go through m_iMarginLeft and m_iMarginTop. Right and bottom go through s_iRightMargin and s_iBottomMargin in several places: the "previous" snapshot taken before anything is written, the starting values for newRight and newBottom, the X axis length passed to CalculateAxisXVerticalLength, the fBottom boundary for title placement, and the two places where the results are stored back. The s_ prefix probably marks these as static, which would make them shared by every chart instance. That needs a look at the declarations, but in any case they are not the fields the rest of the pipeline reads. The render path calls XAxesReCalculateLayout with m_iClientSizeW - m_iMarginLeft - m_iMarginRight, and the view keeps its own m_iMarginBottom. So the X axis width measured here can differ from the width used for the layout that follows.

The fix is to use m_iMarginRight and m_iMarginBottom everywhere this routine now uses the s_ fields. That keeps the snapshot-then-compare logic intact. The snapshot is still taken before any write, so the final comparison still sees the state from before this call. It is simply this chart's own state. I prefer this to keeping the shared fields and syncing them into the instance fields afterwards. Syncing would keep two sources of truth. It would also leave the window where one chart's layout pass overwrites another's between the snapshot and the store.

The legend box side has a related naming problem. The calculator fields I read are m_fMarginTop, m_fMarginBottom, m_fLeftMax and m_fRightMax. As I use them, they are the largest legend box extent on each side: added to the top X axes height and title height, compared with newBottom together with fTotalLength1, and in auto mode added onto newLeft and newRight. I will switch to m_fMaxTopLegendBoxHeight, m_fMaxBottomLegendBoxHeight, m_fMaxLeftLegendBoxWidth and m_fMaxRightLegendBoxWidth, which state that meaning directly. "Margin" on the calculator is easy to confuse with the chart margins this routine produces. I still need to confirm that CalculateLayout on the legend calculator fills these fields before the margin pass reads them, and that no other reader of the old names is left behind.

Edge cases to keep in mind: the top and bottom pair is stored and the graph area refreshed before the Y axes are measured. So the Y pass must now start from the new m_iMarginBottom and not from a shared value. In manual margin mode the legend extents act only as lower bounds. In auto mode they are added on top of the axis margins. That distinction has to survive unchanged. The casts to int truncate the float legend extents exactly as before, and I am not changing that rounding here.

Other code that touches s_iRightMargin or s_iBottomMargin probably needs the same treatment. Other code that reads the calculator's old field names will need renaming too. Once nothing uses them, the old fields can go. The view's m_iMarginBottom and related fields are already written from newBottom and newRight, so they stay consistent.

A test should render two charts with different legend placements and axis counts. Each chart's bottom and right margins must then depend only on its own content, and rendering one must not change the other. A second test should enable auto-spaced legend boxes on the bottom and on the right. It should check that the graph area leaves at least the legend extent plus the axis length. A third should check that a repeated layout with unchanged input reports no margin change.